When a user last saved "original" as the checklist file type on the Update Checklists page and then opens this STIG version-update page, the combo gets a value it doesn't offer. Showing the page also overwrites the saved setting. It should show .ckl here and leave the saved preference alone.

On every show, the page copies Properties.Settings.Default.ucUpdateCKLverFiletype straight into ucmboFileType.Value. That raises ucmboFileType_ValueChanged, and the handler saves the combo's value back to the same setting. This setting is shared with the Update Checklists page, which can save "original". This combo probably offers only .ckl and .cklb, so "original" has no matching item. Whatever the combo ends up holding is then written back over the user's choice just because the page was shown.

I'll map the saved value for display: ".cklb" stays ".cklb" and anything else shows as ".ckl". I'll unhook ValueChanged around that assignment so showing the page never writes the setting; only a real user change does. The popup with the same combo needs the same treatment in its constructor. A test should save "original", show the page, and check that the combo reads .ckl and the setting is still "original". It should also check that picking .cklb afterwards still saves.